Air devices in spaces fail in several ways. An error in PlaceAirDevice that happens after the transaction group has already been rolled back makes the cleanup fail. Removing a device that carries a tag or other dependent elements is treated as a failure and not committed. Extract and exhaust terminals on return air systems get no system id. Any device that has no level of its own crashes when its product instance is built. Each of these should just work: rollback happens at most once, deletion succeeds when the device is gone, return-air devices report their system, and levelless devices are positioned relative to their space's level.

In the catch block of PlaceAirDevice, the code always calls tGroup.RollBack(). The old comment says the group is rolled back "again", so inner code probably already ends the group on some failure paths. Rolling back a group that is no longer started is probably invalid in the Revit API and would throw inside the catch. The original exception would be lost, and the log call after it would never run. I'll check tGroup.GetStatus() and call RollBack only while the status is TransactionStatus.Started. That still covers errors raised before any inner rollback. Wrapping the rollback in its own try/catch would also work, but it would hide real problems, so I prefer the status check.

When a device is removed, the code commits only if Document.Delete returns exactly one id. Delete returns every removed element, including dependents such as a tag. A tagged device therefore gives a count above one and is treated as failed, even though the device is gone. The real question is whether the device itself was removed, so I'll commit when the returned collection contains inst.Id. Extra dependents are expected and fine.

For the system id, the connector filter keeps HVAC connectors on supply or return air systems, but it drops every connector whose direction is FlowDirectionType.Out. Extract and exhaust terminals on return air are placed with outflow connectors, so they never match, and the method finds no system. I'll allow Out when the connector's DuctSystemType is ReturnAir. Supply air keeps excluding outflow, because there an outflow connector means something different. The first matching connector still supplies the id, so ordering is unchanged for devices that already worked.

CreateProductInstance looks up the element's level and subtracts its elevation. An element without a level gives a null Level, and the old comment even says this throws. The containing space always has a level, so I'll pass the mechanicalSpace from the caller and fall back to space.LevelId when the element's own level is missing. FetchContainingFamilyInstances probably measures heights against the space's level for such elements, which keeps the stored offset consistent with placement on pluginSpace.Level. That needs a quick check. The only caller shown is the one in the loop, which has mechanicalSpace in scope. Any other callers need the new argument too.

One edge case remains. If both the element and the space lack a level, the call still fails. Spaces are always level-bound, so I accept that.

Tests should cover four things:
- An exception thrown after an inner rollback: the error message is shown, the log is written, and an empty string is returned without a second exception.
- Deleting a tagged device commits.
- A return-air extract terminal with an outflow connector yields its system id, while a supply terminal with only an outflow connector still yields none.
- A levelless device gets a Z offset measured from its space's level elevation, converted to millimetres.